The CCF points option in the safety values editor no longer matches the business calculation model, which now names its CCF choices and calculation field differently. The option, its default and the estimation dialog's result mapping still use the old names, so the plugin is out of step with the model and probably does not build. The option should keep offering the same two choices ("less than 65" and "65 or more"), default to the lower one, still pick the right choice from an estimated score, and report to the calculation under the model's current field name.

Right now `CcfPointsOptionViewModel` builds its list from `CcfPoints.Under65` and `CcfPoints.Above65`, uses `Under65` as the default passed to the `ListOptionViewModel` base, and binds to `CalculationField.CcfPoint`. After the estimation popup returns, it maps `result.Value < 65` to `Under65` and anything else to `Above65`. The business model has moved to names that spell out the bound: `Smaller65` and `GreaterOrEqual65` for the enum and `CcfPoints` for the field. The other option view models face the same shift (`MttfdTestingChannel`, `Smaller50`/`GreaterOrEqual50`, `Sil1`, and so on), so this is one piece of a wider alignment and not a standalone fix.

The fix is a straight rename in four places: the field passed to the base, the default value, the two yielded option values, and the two branches of the ternary. I keep the comparison exactly as it is, `< 65`. The new names say the same thing the code already does, since 64 falls below and 65 lands on the upper side, so the behaviour at the boundary does not change. I could add some local translation between the old and new names, but the model is the source of truth and the sibling options already point straight at its names. A shim would only hide the mismatch. I also bring the class summary in line with the new lower-bound name.

Some things outside this class still need a look. `EnumOptionValueViewModel` probably derives its translation key from the enum member name, so the resource entries for the CCF choices may need new keys. If project files store the selected value by name, older saved selections might not load. A test should confirm four things. The option's field is `CalculationField.CcfPoints`. The default is `Smaller65`. The list holds exactly `Smaller65` then `GreaterOrEqual65`. An estimate of 64 selects `Smaller65` and 65 selects `GreaterOrEqual65`.